The finance dialogs compare modal results with several different spellings for the same "OK" outcome: DLGRES.IDOK, DialogResult.IDOK, DialogResult.OK, and DIALOG_RESULT.RESULT_OK. Object-type checks are spelled several ways too. This makes the code harder to read and easy to get wrong. Every dialog should check and return its OK result one consistent way, so each caller reliably sees when the user confirmed.

In this file, OnSelectCurrentObject, the payment-verify flow and the prepayment-edit flow each call DoModal and compare the result with DLGRES.IDOK. The save path calls EndDialog(DLGRES.IDOK) when editing an existing order (args.OrderId != 0). Other controls use DialogResult.IDOK, DialogResult.OK or DIALOG_RESULT.RESULT_OK. If those aliases don't all resolve to the same value, a dialog could close with one code while its caller checks for another. The confirm branch would then be skipped with no error. I want one name for it everywhere: the bare IDOK, which these controls can probably reach from their base class.

I will change every comparison and EndDialog call in this file to use IDOK. Sibling controls need the same change, including the select window that calls EndDialog when its list is empty. The object-type casts should move to ObjectTypeConst at the same time. Control flow stays the same: a dialog that returns anything other than OK still makes the caller return early. A test should close each dialog with IDOK and check that the caller goes on to its follow-up work. It should also check that cancelling leaves nothing changed.